After ClearDirty is called on a TinyMCE 4 editor, the editor still reports itself as dirty. Callers expect that clearing marks the editor clean, so that unsaved-changes checks stay quiet until the user edits the content again.

ClearDirty looks up the editor with tinymce.get and sets startContent to the trimmed raw content, fetched with no_events so it fires no events. Older TinyMCE versions work out isDirty by comparing the current content with startContent, so resetting startContent was enough there. TinyMCE 4 also keeps a dirty flag that the editor sets when the content changes. That flag stays set, so isDirty keeps returning true even though startContent now matches the content.

I'm keeping the startContent assignment because older editors still need it. In the same Script.Literal call I'll also set isNotDirty to true on the editor, which clears the TinyMCE 4 flag and makes the method work on both versions. Setting the property directly is probably better than calling setDirty, which may not exist in older versions and may fire events. A test should edit the content, call ClearDirty, check that isDirty is false, then edit again and check that isDirty is true again.